The image block in the workflow basic blocks still sits on an older content-bound base class whose member names are opaque. Its constructor also subscribes to the control's property-changed event without checking that a control exists, so a block with no bound control, or with a control that is not an image frame, throws during construction. I want the image block moved onto the same shared content base that the rect, ImageAP and label configuration blocks are moving to. A block without a control should then construct cleanly, and the visibility and address behaviour should stay as it is today.

Today ImageBlock derives from CJS<SLS>. It reaches its control through OY, reads block properties through ZY, and is told about a new control through an override of E. It pushes values into the control with BY, and the same name is used both for the bool visibility and for the string address. The constructor does this.OY.PropertyChanged += OnContentPropertyChanged with no null check. OnDestroy guards the unsubscribe but the constructor does not, so a missing control ends in a NullReferenceException before the block is even usable. The related blocks in this change have the same unguarded subscribe, and the label configuration block's comment says so outright: a null there throws.

The need is partly consistency and partly robustness. RectBlock, ImageAPBlock and WfbApLabelConfiguration are all being rebased onto ContentRuntimeBlock<T>, which exposes a typed Content, GetProperty, OnContentUpdated and the destroy hook. The image block should follow suit with IFrameControl as its content type. A smaller fix is possible: keep CJS<SLS> and just wrap the subscribe in a null check. But that leaves this block as the one holdout on the old base, with its unclear names, while its siblings move. Rebasing does both jobs at once, and every block ends up subscribing and unsubscribing the same guarded way.

Most of the work is mechanical renaming. OY becomes Content, ZY becomes GetProperty, and E becomes OnContentUpdated with IFrameControl parameters, still calling the base first. The one place that needs care is BY. Every call site has to be mapped by argument type. Bool values, from the visibility property, the visibility port, the GetValue result and ShouldRender, go to UpdatedVisible. String values, from the address property and port, connected string out-ports and ResolveUrl, go to UpdatedSource. A wrong mapping would still compile if the target method takes a compatible type, so I check each one by hand. In OnContentPropertyChanged the local changes type to IFrameControl, and the owner comparison against e.Value.OwnerObject stays as it is.

For edge cases, the constructor now subscribes only when Content is non-null. OnDestroy already guards and keeps doing so, so an absent control is harmless at both ends. The order inside OnContentUpdated matters and must not move. Connected port values are applied first, then the address property, then connected visibility sources, then the visibility property last, so properties win over ports. ShouldRender and ResolveUrl keep their property-over-port precedence and their defaults of true and an empty string. One question still needs a look. If Content is null at construction and a control is attached later through OnContentUpdated, nothing subscribes the handler at that point. I should check how the shared base handles a late attach.

Other things also have to change. The Torverex.Content.ActionPad.Controls using is needed for IFrameControl. Any code that builds ImageBlock or relies on it being a CJS<SLS> probably needs updating too. I should confirm that IFrameControl offers GetProperty(ApRect.PropertyVisible), PropertyChanged, UpdatedVisible and UpdatedSource with the signatures these call sites expect.

Tests should pin down four things. First, building an ImageBlock with no bound control does not throw, and destroying it afterwards is fine. Second, with a control bound, a change to the visibility or address property reaches the control through the right setter. Third, when the control is replaced, the property values override the port values. Fourth, after destroy, property changes on the control no longer reach the block's handler.